The permission listing breaks when module identifiers are not purely numeric. The lookup builds its filter with the ModuleId written unquoted, and it gathers the matching IDs by converting each one to an integer. A non-numeric ID therefore either yields a bad query or throws during conversion. Module IDs should be treated as strings all the way through, so that listing pages of permissions keeps working with any ID format.

In the per-row loop, the code builds the GetDataTable filter as "ModuleId=" + CM_Permission.ModuleId, with no quotes. It then collects the ModuleId of each returned row into a List<int> via Convert.ToInt32 and joins those values back into CM_Permission.ModuleId. The PermissionMap lookup already uses ModuleId directly as a key, and it is joined into a string, so the property is probably already a string. The only reasons it ever had to look numeric are the integer list and the unquoted literal. Once IDs stop being integers, Convert.ToInt32 throws. A non-numeric value in the unquoted filter is probably not valid SQL either.

The fix is to quote the value in the filter, make the collection a List<string>, and add the ModuleId unchanged. I am not switching to a parameterized query here because GetDataTable takes a raw where-string. The same pattern appears in the role, user and org-role controllers, so they should get the same treatment. A test should list permissions whose module IDs are non-numeric and check that the rows and their joined IDs come back intact.